Box storages are treated as duplicates whenever their folder ids match, even when their other settings differ. Adding such a storage is reported as already existing, and de-duplicating a list silently drops one of them. Only storages that match in every field should count as the same.

Both the de-duplication path (a Distinct over the storages cast to BoxStorage) and CheckStorageAlreadyExists (an Any over the existing storages) build a BoxStorageEqualityComparer with BoxEqualityStrategy.FolderIdEqualityStrategy. Equality therefore rests on the folder id alone. The comment inside CheckStorageAlreadyExists says the same thing: a new storage matches an existing one even when its other fields differ. That is the cause of the false duplicates. I could add a special case in each call site, but the comparer already takes a strategy. The cleaner fix is to pass a strategy that compares every field, BoxEqualityStrategy.ByAll, in both places so the two paths stay consistent.

If ByAll does not exist yet, the enum and the comparer's Equals and GetHashCode need to handle it. The hash must be consistent with full-field equality, or Distinct will misbehave. That comment then no longer describes the behaviour and needs a look. Tests should check three cases: two storages with the same folder id but another differing field both survive the Distinct and are not reported as existing; fully identical storages collapse and are reported; and a non-Box storage still throws InvalidCastException.